In the custom WINS export options dialog, the export trigger time is not restored when the dialog is opened again. A user picks a time, closes the dialog, reopens it, and the time picker does not show the saved time. Reopening should show exactly the saved time-of-day, down to seconds and milliseconds, so users can trust what they see.

When AdvancedSetupForm loads the saved settings, it assigns m_objCustomWINSSettings.ExportTriggerTime straight to timepicker.Text. The stored value is a time-of-day string, probably the picker's TimeOfDay as text, such as "06:30:15.2500000". Setting Text with that string apparently does not put the picker back to that time, so on a second opening the control shows something else, and fractional seconds would not survive anyway. I will parse the string with DateTime.Parse and assign the result to timepicker.Value. That should give today's date at the stored time, which is the only part the picker's time-of-day cares about. A fresh settings object may have no time yet, so I guard against ExportTriggerTime being null and leave the picker's default in that case.

The test should open the dialog twice on the same settings object. On the first opening it sets 06:30:15.250 and closes with btnClose. On both openings it asserts that the picker's TimeOfDay matches that time. At the end it pins the stored string to "06:30:15.2500000", so that the save and load formats stay in step. The saving side probably still needs a look to confirm it writes that format.